The private helper that checks whether a target is within aiming range is misspelled "AngleOutOfRage" in BearC2Gunner and in the other turret classes that have it. The typo makes the code harder to read and search. Rename it to the correct spelling everywhere, with no change in behavior.

BearC2Gunner has a private method, AngleOutOfRage(ref float angle, Vector3 target). It computes the direction from gun_point to the target and writes the angle against Vector2.right into the ref parameter. Its result gates both the switch from main_frame to body and the shooting branch that depends on shoot_timer. The name is a typo for "range". VampireC2Flamer (which measures against Vector2.left from barrel) and BearC1Cannon (which takes only a ref angle) have the same misspelling. A comment in the Host setup code that describes the gunner's aiming arc also uses the wrong name.

I'm fixing it with a plain rename rather than pulling the three methods into one shared helper. Their reference vectors and signatures differ, so merging them would change behavior. Because each method is private, only call sites inside each class have to change, plus that comment. Other files probably use the same name, so a project-wide search for "AngleOutOfRage" is needed. No behavior changes, so a clean compile with no leftover references is the check that matters.